Turning on debug mode in Sollavan does not reliably raise logging to debug level. Loggers obtained after the switch still report debug as disabled when the root level is Info, which is how core.logging.xml configures it. Toggling debugging should govern every logger, including ones created later, and turning it off should drop them back below debug.

Only a test file changes here, so the fix to the logic behind Logic.SetDebugging lives elsewhere or already exists. I am adding a regression test for it. My guess is that the current approach adjusts levels on loggers that already exist, or on something other than the repository root. If so, any LogManager.GetLogger call made after the toggle inherits the root's Info level and misses debug output. That needs checking in SetDebugging itself. Acting on the hierarchy root is the approach that would also reach loggers created later.

The test builds a TestApp and configures log4net with BasicConfigurator and a MemoryAppender so nothing writes to disk. It sets the root level to Level.Info to match the shipped config. Then it calls SetDebugging(true) and asserts that a logger with a fresh name reports IsDebugEnabled. It calls SetDebugging(false) and asserts that another fresh logger does not. Distinct names matter because they guarantee each logger is created after its toggle. The test calls LogManager.ResetConfiguration in a finally block so the global log4net state does not leak into other tests.